The ticket PDF renderer keeps its own copy of the WinAnsiEncoding byte mapping, and the same logic also exists in the TicketPdf class. Two copies can drift apart, so one renderer could encode characters such as the euro sign or curly quotes differently from the other. I want a single shared mapping that every ticket renderer uses, so their text bytes always agree.

Today TicketPdfRenderer has a private WinAnsiHigh string listing the characters for code points 0x80-0x9F in byte order. Its Latin1 helper looks up each char in that string, replaces any hit with 0x80 plus its index, and then calls Encoding.Latin1.GetBytes. TicketPdf holds the same table and a private Latin1 method of its own. Because the two copies are separate, a fix to one would not reach the other.

I will make TicketPdf.Latin1 public, document it as the WinAnsi text encoding the ticket renderers share, and turn the renderer's Latin1 into a one-line call to it. I keep the private wrapper so the renderer's call sites stay as they are. I also drop the renderer's WinAnsiHigh, since it is no longer used there. I could move the table into a new shared helper type instead, but TicketPdf already owns a copy, so exposing that one is the smaller step. A test should check that both renderers produce the same bytes for text containing €, ‘ and plain Latin-1 characters.